When an enemy dies, it stays in the GameManager's list of live enemies. Anything that counts or looks up enemies through that list then sees foes that are already dead. This can stall wave progression or target corpses. Killed enemies should leave the tracked set as soon as they die.

Today TakeDamage looks up the GameManager only to reach its deathScreen. It subtracts the damage and updates DamageDone and MostDamageDone. Once health runs out, it sets dead, bumps Kills and drops point tokens. Nothing takes the object out of gameMan.enemies, so the list keeps a reference to a dying enemy until something else clears it, if anything does. That list is probably what wave logic and the tests' Foes use to decide whether a wave is clear.

I'll keep the FindObjectOfType<GameManager>() result in a local, so I don't search twice. Then, inside the death branch, I'll call enemies.Remove(gameObject), right after Kills++. Putting it there, behind the dead flag, means it runs only once per enemy. An enemy that was never added just makes Remove a no-op. A test should kill an enemy and check that the list no longer holds it, so that the next wave starts once every foe is dead.